The report screen has a "Customize Report Grouping" menu item and a grouping panel. The panel has checkboxes for department, designation, class, employment type, working at and group, plus save and close buttons. None of it does anything yet, and the format-cells panel's close button does nothing either. Users need to open the grouping panel for the selected report and see the grouping saved for it, or department-wise when nothing is saved. They need to pick a grouping, save it for the current deductor and report, and see the report rebuilt with that grouping.

The form already has a dataset, dsReportGrouping, filled by adReportGrouping from the [Report Grouping Conditions] table. It also has a ReportGrouping enumeration whose first member is DeprtmentWise, and the report tree sets ParentTag and ChildTag when a report is chosen. What it lacks is any handler behind CustomizeReportGroupingToolStripMenuItem, btnSaveG, btnCLoseGruping and btnFormatClose. The panels pnlReportGroupingCriteria and pnlFormatCells can never be used or dismissed.

I keep one helper that returns the six checkboxes in the same order as the ReportGrouping values, with department first. A box's index plus one is then the stored intGroupingOrder. That way both the load and the save use a single mapping, and I avoid six separate If blocks in each handler. The order has to match the enumeration's numbering. I should confirm that DeprtmentWise is 1 and the others follow in the same sequence, because if they don't, the helper order is wrong.

When the menu item is opened I first refuse to go on if no report is selected, meaning ParentTag or ChildTag is blank. Then I select the saved row from dsReportGrouping for that parent and child ID. I default to department-wise when there is no row or when intGroupingOrder is DBNull. Each box is checked only if its position matches, and I show the panel and bring it to front. The select filter on the dataset carries no deductor condition. That probably works only because the adapter's query already filters by the current deductor, and I should check that it does.

The checkboxes are not radio buttons, so a user can tick more than one. On save I take the first ticked box in helper order. If none is ticked I show a message and stay on the panel. Forcing single selection with CheckedChanged handlers is another option, but it adds event juggling, and the first-ticked rule is simple and predictable.

Saving runs a delete followed by an insert in one parameterized command on cnTpForms. The key is DeductorAssesseeNo, ReportParentID and ReportID, so this acts as an upsert without first checking whether the row exists. After it runs I clear and refill dsReportGrouping so the next opening of the panel shows the new value. Errors go through LogError and leave the panel open. StrSql is reset in Finally, as elsewhere in the form. Only on success do I hide the panel and call RefreshFilteredReport so the report builds again. That routine needs checking to confirm it reads the grouping from dsReportGrouping. The connection also needs to be open at that point.

The close handlers just hide their panels. For testing, I'd check the following. Opening the panel with no saved row ticks only department. A saved order of, say, 3 ticks only class. Saving with nothing ticked shows the message and writes nothing. Saving twice for the same report leaves a single row. Saving with two boxes ticked stores the earlier one. Opening with no report selected shows the prompt.